The offline coin panel's code is harder to read than it needs to be. It wraps the normal and video coin amounts in integer conversions every time they are credited, shown or sent with the fly-coin message. Its calculation uses locals named like fields (m_data, m_coin_1) and several single-use temporaries for the elapsed time. Please tidy it so the amounts are used directly and the locals have clear names. This is a cleanup only: payouts, on-screen numbers, caps and the fly-coin effect must behave exactly as they do now.

Today calculateCoin reads FreeCoinData entry 1 into a local called m_data. It builds the elapsed time through three temporaries: the current UTC time, the stored DateTimeUtcReceiveOfflineCoin, and their TimeSpan. It then takes TotalSeconds and reads the per-unit value from getCurCoinOffilineValue into m_coin_1. The normal amount is that unit value times the whole number of 5-second units, with the unit count capped at MaxCoinUp. That amount is capped again at MaxCoinUp times CurCoinValueOfflineLevel plus MaxCoin0. The video amount is the normal amount times m_watchVideo_multiple, worked out after each cap.

The friction is in naming and repetition, not in the arithmetic. The m_ prefix on locals makes them look like members, so anyone reading has to check whether m_data is a field. Everywhere outside calculateCoin that the amounts are used, they are wrapped in Convert.ToInt32: crediting CurCoin in the receive click handler and in watchVideoSucessCallBack, the FlyCoinNotify payload in both places, and the two labels in updateUI. Both fields are only ever assigned from int arithmetic (int times Math.Min of two ints, then times the multiple), so they are probably declared as int. In that case each conversion is a no-op that suggests, wrongly, a floating-point value that needs rounding.

My plan is to drop the conversions and use m_coin_normal and m_coin_watchVideo directly. I will rename the locals to data and unitCoin, and fold the elapsed-time calculation into one expression over DateTime.UtcNow minus the stored receive time. I could instead change the fields to a wider type and keep explicit conversions at the edges, but nothing in the calculation needs that. It would only move the noise around. Keeping the fields as they are and removing the wrappers is the smaller, clearer step. The order of operations does not change: credit, reset the receive time, restart the 5-second InvokeRepeating, send UpdateCoin, destroy the UI, then send FlyCoinNotify.

Before removing anything I need to check the field declarations. If either field were a double, CurCoin += double would probably stop compiling, and ToString on the labels would show decimals. If either were a long, dropping Convert.ToInt32 would change the boxed type sent with FlyCoinNotify, and whatever receives that message may cast it to int. So I will check the field types, and look at the FlyCoinNotify listener to confirm it expects an int. Inlining the elapsed time still reads DateTime.UtcNow only once, so the value is the same. Truncating TotalSeconds / 5 with an int cast is unchanged as well, so 12.9 units still count as 12.

The same cleanup probably suits nearby code that uses the same pattern. Examples are GameCacheInfo's getters that assign a temporary only to return it, and the settings panel reading a sound flag it never uses. Those belong with this tidy-up but are separate edits. I will leave the comments on the caps in place, since the logic they describe does not change.

A test should pin down that the numbers are identical before and after. For a fixed receive time and known FreeCoinData, the normal amount should match truncated 5-second units times unitCoin, with the unit count held at MaxCoinUp when time runs long. The second cap against MaxCoinUp times CurCoinValueOfflineLevel plus MaxCoin0 should still apply, and the video amount should equal the capped normal amount times m_watchVideo_multiple. Both label texts should be plain integer strings. Claiming either reward should raise CurCoin by exactly the displayed amount, and FlyCoinNotify should carry that same value.